The leave approval routing and leave checks get several cases wrong. When a CDO officer takes a slot, the fourth supervisor in the chain is dropped. The "last approver" cut-off looks at the applicant's own value instead of each supervisor's, so the climb stops everywhere or nowhere. Removing duplicate approvers scrambles the chain into repeated copies of the last entry. A blank day count on a leave transaction crashes the calculation. A full-day application does not count as overlapping an existing half-day leave. Routing and balances need to be correct.

There are five separate defects here, and the existing comments already admit to most of them. In the supervisor copy loop, the break fires when `iLevel == 2 * iSupLvl - 1`, so index 9 is never filled. With a CDO officer in slot 5, only slots 6 to 8 receive supervisors. The comment numbers suggest `iSupLvl` is probably 5. The intent is clearly that the upper half of the array holds a full set of supervisors, so the bound should be `2 * iSupLvl`. Index 9 then becomes the last slot filled, and four supervisors fit into slots 6 to 9. I'll rewrite the comment to match, because the old one describes the bug as if it were by design.

The last-approver climb queries `EmploymtAdapter` with `itmMisc.EmpNo`, which is the applicant. As a result, `strSecGrp` is identical at every level, and `Str.Contains` against `LastApprValue` gives the same answer every time. The check only makes sense per level, so the query should use `strSupCode`, the supervisor currently being examined. The comment that calls the applicant-based check constant goes away.

The de-duplication is the worst of the five. The inner compaction walks k from the top down and assigns slot k-1 from slot k. Each assignment copies the same top value downward, so everything from j upward becomes a copy of the last slot, and the last slot is never cleared. I could reverse the copy direction and keep the descending loop shape that the code suggests, but a plain removal is clearer. I'll walk k upward from j, take k+1 into k for all four rows, and then blank the last column with "". Because j iterates downward, entries that shift into j have already been compared against i, so nothing is skipped.

I'm also adding a null check on `saReturn[0, i]`. Never-filled slots may be null, and two nulls would otherwise count as duplicates. Blank strings can still match each other, but shifting a blank out only compacts the array, which is acceptable.

For the leave duration, `Convert.ToDouble` on an empty trimmed `DAY` value throws. The defensive comment elsewhere in the file is about blank entries in the supervisor array, not in the `DAY` values. I'll treat an empty value as 0 duration rather than skipping the row, so the rest of the row's handling, such as the leave code and unit, still runs. Non-numeric, non-empty text would still throw; I'll leave that alone for now.

In the overlap check, rule #1 only flags an overlap when the existing transaction is a full day. A new full-day application against an existing half day falls through to #2, which requires both to be half days, and slips past. Adding `iDay == 1` to #1 makes a full day on either side conflict, and the half-plus-half logic after it is left as it is.

Tests should check the following:
- A chain with a CDO officer and four supervisors fills index 9.
- The climb stops at the first supervisor whose own field value is in `LastApprValue`.
- A duplicate in the middle of the approver list is removed while order is preserved and the tail is blanked.
- A blank `DAY` gives zero duration without an exception.
- A full-day request against an existing half day is reported as overlapping.